The User's Guide test proves very little today. It passes if either any one dialog appeared or a fake desktop viewer logged the guide's name. So it cannot tell the "unable to open the User's Guide" message apart from some other dialog, and it never checks which file the program tried to start. I want the test to check both halves for certain. On this Mono, clicking User's Guide must show exactly the "Sorry, we are unable to open the User's Guide." message. The program must also really try to start the guide PDF that sits beside it.

Today the test calls Viewer(), which puts a fake xdg-open first on the PATH and returns its log. It then clicks the User's Guide tool, pauses 300 ms, and checks two things: that the PDF exists under Application.StartupPath, and that either one dialog caption appeared or the log mentions the file. That "or" is the weakness. On Mono 6.6 and later, Process.Start of a non-program fails, so the xdg-open stub is probably never reached and the dialog branch always carries the test. Any dialog would satisfy it, and the fixed pause makes the timing fragile.

I plan to drop the viewer stub from the shared Ui module, since nothing else should need it. Instead, I'll read the message box text through a new Dialogs.Message helper that pulls Mono's private msgbox_text field. With a callback-based Dialogs I can collect every message and assert that the single one starts with "Sorry, we are unable to open the User's Guide." To prove the program starts the right path, I'll move the real PDF aside and put an executable shell script in its place. Process.Start then runs it, and it writes its $0 into a temp file. I'll wait with WaitFor until that file is non-empty, then assert it equals the full guide path.

The edge cases are cleanup and side effects. A Finally block must delete the script and move the .bak back even if WaitFor times out; otherwise later runs lose the guide. On the second click no new message may appear, so I assert that aMessages still holds a single message after the run. chmod must finish before the click, so I wait for it to exit. The test's name and summary should describe "starts" rather than "opens".